When the server renames a configurator or moves it to a new PK version, the autoloader never applies that to the local configurator record. The manifest lists the configurator as edited or updated, but the local name, secondary names and current PK version stay as they were. The next check therefore lists the same configurator again, every time. The autoloader should take over the server's names for an edited configurator and record the new PK version as current for an updated one. After that, a later run should find nothing left to do and report that no updates are needed.

Right now the run method builds its file list and checks for a PK node. It returns NoUpdatesNeeded when there are no files and no PK update. Otherwise it calls GetApplicationFiles, then AddNewConfigurators, then GetPKData if there is a PK update. AddNewConfigurators only selects ConfiguratorType elements whose action is New and passes them to oAutoloaderLib.AddNewConfigurator. Entries with the Edit or UpdateVersion action reach the manifest, but nothing reads them. The local row keeps its old name and version, so the server keeps reporting the difference on every run.

The library side probably already has EditConfigurator and UpdateConfiguratorPKVersion, so I'll call those and not write new persistence. I'll add a method that walks every ConfiguratorType in the manifest. For each one it builds a ConfiguratorStruct from the id, name, secondaryconfiguratorname and secondaryclassname attributes, plus the newversion of the PKVersion child. Edit goes to EditConfigurator, and a false result fails the run the same way AddNewConfigurators does. UpdateVersion goes to UpdateConfiguratorPKVersion. I understand that call logs a version it doesn't have rather than failing, so I won't gate the result on it, but that still needs a check. The call goes last in the chain, after GetPKData. For UpdateVersion that means the PK version being marked current has already been downloaded by the time it is recorded.

The early return also needs attention. A configurator-only change with current files and no PK node would return NoUpdatesNeeded before the new method ever runs. So the early exit must also require that the manifest holds no ConfiguratorType nodes at all. I'll pull the XPath into one constant and use it in AddNewConfigurators, the early-exit check and the new method, so the three can't drift apart. One side effect is that New entries also block the early exit, which is correct, because AddNewConfigurators has to run for them too.

Edge cases need thought. Every configurator entry must carry a PKVersion child, or reading its newversion attribute throws on the missing element. For New entries that was already assumed, and I'm probably safe assuming the manifest writer always emits one, but that needs confirming. Missing name attributes come back as empty strings, which matches a server that sends blank secondary names. The method also doesn't check whether the Configurator manifest node is enabled, unlike AddNewConfigurators. I need to look at whether Edit and UpdateVersion should respect that node too.

A test should cover the full sequence. First, add a configurator at PK 12. Then have the server rename it and hold PK 13, with the files already current. The next run should succeed and list the configurator as Edit, since a name change wins over a version change, and fetch the PK. The run after that should list it as UpdateVersion and succeed. The third run should list nothing and return NoUpdatesNeeded. At the end, GetCurrentPKVersion should report 13.